Challenge gate rewards are granted on the client's word. Today a gate counts as complete once the client has tallied its tasks locally, for example by counting a three-star clear of challenge level 1, and the claim then pays out. A client that inflates its own counters gets the reward. The server should pay a gate reward only for tasks it has itself seen done, such as a real three-star clear or progress recorded in an earlier session. It should refuse the claim and grant nothing otherwise, then move the player on to the next gate.

The current gate test logs in fresh, raises the BuildingScore task to 60 through `AddGateValue` (checking that a lower later value of 40 does not lower it), and tries a claim that does not fire. It then adds 2001 locally, sees `IsGateComplete` turn true, and claims successfully. The only thing standing between the player and the reward is the client's own tally. The claim is answered by the ON_GET_GATE_REV handler, which probably accepts whatever the client reports or checks nothing. That is the gap to close: the server has to judge completion from its own record of the player's gate progress.

So I want per-player gate state on the server, filled in by server-side events like a challenge finishing with three stars, and kept across sessions. The test can then seed that state at login with task 101 at 60 and 102 at 0, instead of driving it from the client. For the refusal, I wrap the claim handler to count calls. I wait until the server has actually been asked, let a few frames run, and check that the callback never fired and the coin count stays at 1000. Waiting only on frames would not prove the request reached the server.

Then a genuine run: start challenge 1, set `patientTotalCureCount` to 5, finish it, and the same claim should now succeed, followed by the next gate. The cumulative best-score check stays. Medical task starts elsewhere now also name a task by its board entry and creation time, so the helpers in other tests that drive server commands probably need a look for the same tightening.